The sound on/off buttons in the slot game never follow the mute state: after muting or unmuting, both keep whatever visibility they had. Scatter detection on a reel also seems to check the wrong rows. Players should see the correct sound button, and scatters should be found on the visible symbols.

Right now CheckStatusSoundButtons has an empty body, so nothing ties the two sound buttons to isSoundMute. When muted, the game should hide SoundOffButton and show SoundOnButton, and do the reverse when not muted. I'll use the existing AnimationHideControl and AnimationShowControl helpers rather than toggling the objects directly, so these buttons behave like the other controls. A test should mute, check that only SoundOnButton is shown, then unmute and check that only SoundOffButton is shown. It should also check the state right after load.

The scatter check walks reel.symbols from index 1 to 3. The rows the player actually sees are probably 2 to 4, with spare symbols around them that scroll in, so the current loop can report a scatter that is off screen and miss one on the bottom visible row. I'll move the loop to 2 through 4. That needs every reel to hold at least five symbols, which I still have to confirm. A test should place a scatter on the bottom visible row and confirm it is found, and place one just above the visible rows and confirm it is ignored.